The connectivity host gives no way to see a DICOM node the way the platform sees it, as normalized PIIM objects. A `piim` command is needed, with actions such as query, retrieve, export, delete and worklist, so the platform's normalized view of a node can be exercised and checked from the command line.

The host's entry point switches on the first argument and hands the rest to a job class: `network` goes to NetworkJobs.Run and `listen` to NetworkJobs.Listen, and the same pattern covers dicom, repo, perform and export. Nothing routes to the PIIM layer, so only the native DICOM repository can be reached, not the normalized repository the platform builds above it. I am adding a `piim` case that calls PiimJobs.Run with the same config, rest and output that NetworkJobs.Run gets. I am also adding a line to the usage summary in the doc comment. That line lists query, retrieve, export, delete and worklist, even though only query and retrieve are handled for now.

The PIIM work belongs in its own job class rather than as more actions under `network`, because it opens a different repository. That repository is created from the DORLELIO broker context and builds the native repository beneath itself. A related part of the change makes empty single-number keys encode with length 0 in C-FIND, which a PIIM query probably needs. Tests should check that `piim query` reaches PiimJobs, that an unknown action fails, and that too few arguments fail.